The drive code re-derives the stored local euler rotation from the transform's quaternion on every drive update and in the minimum drive state. Equivalent angles then get rewritten into a different form, so the stored euler values jump even though nothing rotated. They should stay stable unless the transform really changes.

Right now both the drive update and ApplyMinimumDriveState read the local rotation with GetLocalPositionAndRotation and always overwrite newLocalRotation with the quaternion's eulerAngles. That conversion is not a round trip. A value like (100, 0, 0) comes back as an equivalent triple such as (80, 180, 180), and negative or out-of-range angles get normalized. Anything that reads newLocalRotation as authored euler angles therefore sees sudden flips. The only fix I need is to keep the stored euler triple whenever it still describes the current orientation.

Comparing euler vectors directly won't work, because equivalent representations differ numerically. Storing a quaternion would mean reworking every use of newLocalRotation. So in both places I'll compare the transform's quaternion with Quaternion.Euler(newLocalRotation) and reassign only when they differ. Unity's quaternion inequality is approximate, which means tiny float drift won't trigger a rewrite. That is what I want. A test should set the stored angles to (100, 0, 0) with a matching transform and check they survive an update. It should also check that an external rotation still updates them.